The constructor parameters in the Wikipedia plugin's main form and keywords control have meaningless names like par1, par2 and par. This makes the code hard to read and maintain. Give them descriptive names, and tidy small stray syntax such as a doubled semicolon. Behaviour stays unchanged.

The F_Main constructor takes ref string par1 and ref IProperties par2. It stores par1 into content, loads it into webBrowser1.DocumentText, and reads the "Index" integer from par2 to build _link and the window title. The names say nothing about what is passed in. The UC_KeyWords constructor has the same problem: par is really the link it stores in _link. I'll rename them to newContent, properties and link, which match how each value is used. I'll keep the ref modifiers and parameter order, so callers still compile unchanged. Callers pass by position, so probably nothing else needs editing, but I still need to check that no caller uses named arguments.

While in F_Main, I'll also drop the redundant second semicolon after initialising strResponseValue. That empty statement is harmless, so behaviour does not change. Nothing here needs a new test. The existing behaviour is what must stay the same: content and DocumentText set from the passed string, and the index lookup defaulting to 0.